The executor service quietly swallows caller mistakes. Waiting for termination before any pool exists reports success, null error paths are silently dropped, and negative wait times are clamped to zero. I want these special cases gone so that misuse shows up instead of being hidden.

Right now `awaitTermination` returns true when `m_pool` is still null, as if nothing had ever run. The internal-error recorder skips a null `nodeLocalPath`, and the matching lookup returns false for a null `localFilePath` without checking the set. The worker-join loop clamps `millis` with `Math.Max(0, ...)` before building its deadline. Each guard makes a wrong call look like a valid one. A caller waiting on a service that never started gets a success, and a caller passing a negative timeout never learns about it. I will drop all four guards rather than add more validation. The aim is for the class to do the plain operation and let its own behaviour show through, not to invent new error paths.

The results need checking. `pool.awaitTermination` on a null pool will throw. Whether the surrounding try turns that into something else depends on its catch clauses, which I still need to read. Adding and looking up null in `m_internalErrorPaths` probably just works if it is a .NET `HashSet<string>`, and then a recorded null path would match a null query. A negative `millis` puts the deadline in the past, so `left` starts out negative. How the loop reacts depends on the code after it, which I also need to check. Tests should cover await-before-start, recording and querying a null path, and joining workers with a negative timeout.